Attendants who get hungry or need the toilet are not reliably getting to the facility and using it. They should find a food stand, walk to it, eat there and leave no longer hungry, with the meal counted as a sale. Needing the toilet should work the same way: they use the toilets, come out relieved, and the visit is counted. If the chosen facility is lost on the way, because it is full or removed, they should look for another one instead of getting stuck. These needs drive a large part of convention behaviour, and the tutorial depends on them, so the path needs a test that protects it.

In the attendant's state machine, hunger and the bathroom each run in two stages. A search state (lFindFoodState or lFindBathroomState) picks a facility. A satisfying state (lSatisfyHungerState or lEmptyBladderState) then does the eating or peeing. Right now the move from search to satisfy is guarded by AttendantHasReachedInterestPointDependency. That means the attendant has to physically arrive at the facility while it is still in the search state. The search state chooses a target, but I doubt it walks the attendant there, so the handoff can probably stall. The walking belongs with the satisfying state.

I will change the guard on both search-to-satisfy transitions to AttendantHasInterestPointDependency. As soon as a facility is chosen, the attendant enters the satisfying state, and that state is responsible for getting it there. I could have made the search states walk, or added a separate "reach facility" state like lReachInterestState on the interest side. Either option would add a third stage to each need, and the satisfying states are already where the facility interaction lives. I need to check that both satisfying states actually path to the booth before I rely on this.

Moving the walk into the satisfying state creates one new way to fail. The interest point can be cleared partway there, for example when the stand fills up or is removed. Without a way out, the attendant would stay in lSatisfyHungerState or lEmptyBladderState while still hungry or still needing to pee. So each of them gets a transition back to its search state, guarded by the negation of AttendantHasInterestPointDependency. The existing exits stay as they are: leaving lSatisfyHungerState when EStatus.Hungry is gone, and leaving lEmptyBladderState when EStatus.NeedToPee is gone. Once the need is met, the attendant goes back to lFindInterestState.

For the test I need a convention with two booths. RestartWithBooth only injects one, so I will generalise it into a params version that adds every booth to the save state before restarting. It will return the booths in the order requested, and RestartWithBooth will delegate to it. The lookup still uses Single on referenceId, so callers have to pass distinct booth types. Two booths of the same type would throw. That limit is acceptable for these tests. I will add constants for the hot dog stand and the toilets next to ComicStand.

The test places a hot dog stand and the toilets at different grid cells and waits until the first attendant is in AttendantFindInterestState. It then calls the BodyMonitor hooks the tutorial already uses, ForceHungry and later ForceBladderCritical, so it does not have to wait for needs to build up naturally. For hunger it checks these things:
- The attendant enters AttendantSatisfyHungerState within a short bound, which pins the new early handoff.
- The visiting booth is the food stand.
- The attendant returns to looking around.
- Exactly one meal is eaten, TotalSales goes up by one, and IsHungry is false.

The bladder half mirrors this with AttendantEmptyBladderState and the toilets. There it checks that IsBladderCritical has cleared and that the ToiletController's CurrentVisitCount goes up by one. I read both counters only after the attendant has entered the satisfying state, so anything counted earlier does not affect the result.

The quick state assertions depend on the handoff happening before arrival. If the old reached-point guard came back, the attendant would still be in the search state while it walks, and those assertions would fail. The round trip back to AttendantFindInterestState shows that the exits still work once the need is met. This test does not exercise losing a facility on the way. That is worth its own test later, for example by removing the stand while the attendant is walking to it.